When the current user group has no permission rows for the parent dimension attribute, the generated SQL ends up with an empty "IN ()" list, which is invalid syntax, so the query fails. Instead it should run normally and simply return no rows.

Right now the code fetches permission rows through UprawnieniaModelu_PobierzUprawnieniaDoAtrybutuWymiaru for the group and the parent attribute. It joins their ids into atrybutRodzicIdList as a comma list, and that list is later placed inside an IN clause. The comment already admits that an empty result gives "IN ()". SQL Server rejects that syntax, so a group with no permissions causes an error when it should just get an empty result.

My fix is to put NULL into the list when it is still empty after the loop. "IN (NULL)" is valid, and since nothing compares equal to NULL it matches no rows. That gives the meaning I want: no permissions, no data. I could instead skip building the query or return early. That would mean changing more of the surrounding join construction, and this way keeps everything downstream as it is. The list is probably only used in an IN and not a NOT IN, where NULL would behave differently, but I still need to check that where it is consumed. I'll update the comment too. A test should cover a group with zero permission rows and expect a query that runs and returns empty, and a group with several rows and expect the ordinary list.